The guild panel's war page is not covered for an ongoing war. Once two guilds are at war, the page should show both guilds, with the opponent's name visible. Its attack button should take the player into a battle that belongs to that war. Nothing checks this today. The war flow is probably also incomplete in the test scene, because the tickets view lacks its emblems, its fight label and a working attack button. A break in this path, the main way players join a guild war, would go unnoticed.

The test scene builder already wires the war page's choose-variant view, which sets up the opponent frames with their banners. The tickets variant of the same war panel is not populated, though. It has no GuildEmblems array, no Label under m_guildFightButton, and no AttackButton routed to its Attack method. A running war would probably fail as soon as that view tries to show both emblems or the label, and the player would have no button to press. So the builder needs those three pieces: two PackedSprite emblems named GuildEmblem0 and GuildEmblem1, a SpriteText label, and a button wired to TicketsVariant.Attack.

The test is what matters most. I set up the war directly in the store. It is a "wars" record with attacker, receiver, start and an end 48 hours out, and both guild records point at it through "war". This is simpler than driving a war declaration, which would test a different flow. The player enters with a guild house in the attacking guild, and the enemy gets a mate so there is someone to fight. I wait for the lobby to show one member, then tap WarsButton.

The test should pin down three things. First, the tickets view appears with m_oponentGuildName reading "Southmen", which shows the war is the one rendered and not the declare-war chooser. Second, the attack reaches the fight scene with an attackMapManager in place. Third, GameManager.Instance.GuildWarData.warId equals the stored war's id, so the battle is tied to this war and is not a generic fight. The polls get generous timeouts, 10 for the UI and 30 for the scene load.